The field-play enums are scattered, and their member names differ from file to file. For example, the sim's FieldPlay says `BallKind.Liner`, while the renderer and the runner code use other mode and ball-state names. Field play should use one shared set of enums with consistent names, so sim, renderer and tests agree. The order of values must stay fixed, because modes and ball states travel over the network as ints.

FieldPlay branches on the batted-ball kind in two places. The first is the runner decision switch, where a liner sends every runner to `RunMode.Lead`. The second is the read-time computation, where a liner gets a fixed read at `Math.Max(T + 0.1, 0.45)` instead of the bounce-based read used for flies. Both refer to `BallKind.Liner`. With the enums pulled into one file as `BallKind { Grounder, LineDrive, FlyBall, Popup }`, that member is now named `LineDrive`, so this file has to follow. The behaviour stays the same: the same kind takes the same branch. Keeping the enum position the same matters more than the name, because the ball kind probably also travels as an int.

Other files need the same treatment. Ballpark moves to `RunMode.Run`, `RunMode.Lead` and `BallState.Batted`, and FieldRunner's `Moving` narrows to Run, Trot and Return. I should check that nothing else in FieldPlay still uses the old names. For tests, I want line drives to still produce lead-only runners and the early 0.45 read. I also want the live-game rules tests to pass unchanged.